The reservation ID column in the spreadsheet export can show a wrong number, even a negative one, for large reservation IDs. The cell should show the ID exactly as stored. A missing ID should still give an empty cell rather than -1.

For each row, the export checks `SdlDB.SQLGetId(row[5])` against -1. If the ID is present, it casts the value to `int` before calling `ToString()`. `SQLGetId` probably returns a wider integer type than `int`, which the cast would explain. If so, an ID beyond the `int` range is cut down and wraps. The cell then holds a different number, possibly negative, and nothing signals that it is wrong. The other columns on the row are strings and are not affected.

The fix is to drop the cast and format the value `SQLGetId` returns as it is. The -1 check stays, so missing IDs still become empty cells. I could store the result in a local to avoid calling `SQLGetId` twice, but I am keeping the change to the cast. I should still check what type `SQLGetId` returns. A test should pin down three cases: an ID above the `int` maximum appears in full, a missing ID gives an empty cell, and an ordinary small ID prints the same as before.